The QuickDesk tray icon class is hard to read and maintain because it is written against helper members with unclear one-letter names and needless casts, and it declares its lifecycle and icon roles through interfaces the plug-in host no longer uses. I want the class to talk to the host's current, properly named plug-in lifecycle and QuickDesk icon contracts and to its named settings, resource, string, adapter, user and plug-in APIs. Its behaviour must stay the same: when the icon shows, the saved preference, the admin-only restriction and the menu rebuilt on each click.

Today the class does a small, clear job behind opaque calls. Initialize subscribes HandleReloadSettingsHandler through ApplicationHook.e, and Stop hides the icon and then unsubscribes through ApplicationHook.f. Start loads "Matrox.ico" and the caption string, attaches the context menu, and sets Visible from "QuickDesk.ShowIcon" with a default of true. The Visible setter always saves the requested value. It shows the icon only when the value is true, at least one entry comes back from ProgramPaths.a(), and GetSetListAvailability passes. That check allows administrators, or anyone when the machine setting "Matrox.UIAvailableForAdminOnly" is not exactly 1. A mouse-down disposes the old menu, creates a new one and fills it from MenuSource.a().

The trouble is that almost nothing here says what it is. A reader cannot tell that ApplicationHook.e is a settings-changed subscription, that SettingsProvider.a() is the per-user settings editor, that MachineSettings.b() is the admin-default settings, or that ProgramPaths.a() lists the compatible display adapters. The class also declares itself through IServiceLifecycle and IPowerDeskQuickDesk rather than the host's named ILifetimePlugIn and IQuickDeskIcon contracts. I will move each call onto its named counterpart. The subscription becomes += and -= on SettingsEvents.SettingChanged, and the icon comes from SolvitraResourceReader.ReadIcon. Strings come from StaticManagers.StringManager, and user settings from UserSettings.SettingsEditor. The adapter check uses PowerDeskCompatibleAdapter.All, and the admin test becomes EnvironmentEx.CurrentUser.IsAdministrator. The restriction reads UserSharedSettings.AdminDefaultSettingsEditor, and menu population uses PowerDeskPlugins.Plugins. I could keep the opaque calls and wrap them in local helpers with good names, but that only hides the problem, and the named APIs already say what I need.

Several casts become unnecessary. The settings editors expose GetSetting directly. contextMenu is a ContextMenu, and that is a Component, so Dispose can be called without the cast. I should confirm the call still resolves to the same Dispose. The explicit Visible implementation and the self-casts in Start and HandleReloadSettingsHandler move to IQuickDeskIcon.

The behaviour has to stay fixed. The setting keys, the default of true, the length-greater-than-zero test, and the equality to 1 all stay exactly as they are. A missing restriction value therefore still reads as 0 and does not restrict anything. Stop still hides the icon before it unregisters, so the icon does not linger in the tray. Unsubscribing with a fresh EventHandler instance still works, because delegates compare equal by target and method. The menu is still assigned to both the field and the icon, so the next click disposes the menu that was actually shown.

Outside this file, I still need to check that the host discovers and drives plug-ins through ILifetimePlugIn. Any code that casts this object to IPowerDeskQuickDesk to toggle the icon needs to use IQuickDeskIcon, or it will stop finding the implementation. I should also check that PowerDeskPlugins.Plugins returns the type that PopulateMenu expects, and that the new settings event fires at the same points the old hook did.

Tests should pin down the following. Setting Visible always saves the value. The icon becomes visible only with true, at least one adapter and availability. A restriction value of 1 hides the icon for non-administrators, while administrators still see it. Values of 0 or missing do not restrict anything. A settings-changed event re-reads "QuickDesk.ShowIcon". After Stop, the icon is hidden and later settings events no longer re-show it. Each mouse-down leaves the icon's menu and the field pointing at the same new instance.